Every camera request in this module (video parameter sets, iris get/set, combined parameter sets and so on) is sent with a fixed user name of "admin" and a fixed password written into the URL. If a camera is given a different account or password, these calls stop working, and the only fix is to edit the source and rebuild. The user name and password should come from the application's configuration instead, so that each installation can use its own camera credentials. This should apply the same way to every camera endpoint the application calls.

Each method here builds a GET URL to a camera CGI endpoint: videoparameter_cgi, allvideoparam_cgi and iris_cgi, with both get and set actions. The URL carries channel=0, the literal user=admin, a literal password, and then one or two parameter pairs whose names come from the enum members' ToString(). Some methods build the URL with string.Format and others with plain concatenation. After that, each one turns on lenient header parsing through Glabal.SetAllowUnsafeHeaderParsing, creates an HttpWebRequest and reads the reply. The only thing I need to change is how the credentials get into the query string.

The cause is that the credentials are written directly into every URL. There is no single place to change them, and each endpoint has its own copy. The same pattern shows up in several other classes too, and they don't all use the same literal password text. So the fix has to cover every call site across the project, not only this file.

I'll read the values through a Login lookup keyed by "CameraUser" and "CameraPassword". Callers in other classes, such as the one in Veltetec.Connect, reach the same lookup as MainForm.Login, so there is one source for the values. The other option the code suggests is a shared URL-builder helper that appends channel, user and pwd. That would cut down on duplication, but the methods differ in small ways: the allvideoparam set path always adds AutoExp=manual, some paths send two pairs, and the panorama iris get adds a Pan value. Replacing only the credential segment in each existing URL keeps those differences exactly as they are and keeps this change small.

I have to keep the structure of each URL the same. The endpoint, action and channel=0 stay put, the "&" between the pwd value and the next parameter must still be there, and the order of the parameters should not move. The timeouts (5000, 7000 and 1000 ms in the methods here) and the parsing of replies are not affected. In the two string.Format calls I'm joining the looked-up values into the format string itself rather than passing them as arguments. I should check whether a configured value with a brace in it would upset the formatting. More generally, a value containing "&" or "=" would change the query string, because nothing escapes it. Finally, the lookup must return something usable when the keys are missing, so it's worth checking what it returns in that case.

Other places need the same edit: the awbparam, allvideoparam and camerasetting requests, the expparam AutoExp set, the propertyinfo query, the iris Pan set, and the videocoding size queries in the player setup. One of the videocoding fallbacks probably uses a second literal password, so I need to decide what it should become. The configuration also needs CameraUser and CameraPassword entries, with defaults that keep existing installations working.

A test should build each URL for a known IP after setting CameraUser and CameraPassword. It should then check that the user and pwd values match the configured ones and that nothing else in the URL is different, including the AutoExp=manual and Pan segments and the names taken from the enum. It should also change the configured values and check that the next URL reflects them without a rebuild.